The spurious emission measurement has fallen out of step with shared types it depends on. It still compares the measurement-type setting against a discrete-only choice that the measurement-type enumeration now names differently. It also forces the range result traces through an explicit array-segment cast before copying them into the result trace arrays, a cast that no longer fits the current trace types. Related measurements need the same kind of update to a relocated LO mode type. The measurement should build against the current types and behave as before: marker checks, continuous-mode ranging hold and result-trace copying all unchanged.

In two places the measurement reads the MeasType enum parameter, casts it to MeasTypeSelection and compares it with the discrete-only member. The first gates the marker peak-detect check when worstRangeNum is nonzero. The second, together with ContinuousMode, decides whether autoranging is held after a continuous run so later sweeps reuse the copied range results. The discrete-only choice is now called Examine in MeasTypeSelection, so both comparisons need to use that name. The meaning is the same, so the logic around the comparisons stays as it is. The nearby comment still says "continuous DiscreteOnly run". I am leaving it alone for now, but it now uses a name the enum no longer has and is worth tidying later.

When a range result arrives, the code copies rr.ResultTrace, and rr.ResultTrace2 when it is not null, into resultTrace1 and resultTrace2 through ListValueUtil.CopyAndGetSAListValue with the matching holder array. Both calls first cast the trace to IArraySegmentEx<float>. The trace properties are probably already of a type that CopyAndGetSAListValue accepts, which makes the cast redundant or wrong for the current types. I would rather drop it and let overload resolution pick the right method than add another conversion. I still need to check which overload binds, so that the holder arrays are filled the same way. The null check on ResultTrace2 stays.

Other measurements in this group (Orfs and Sem) are moving from WimaxOfdmaModAnalysisMeasurement.LOMode to Agilent.Physics.LOMode in the same pass, so all of these should build together. For tests, I want to pin down three things. In Examine mode the marker check runs when worstRangeNum is nonzero. Continuous mode in Examine holds ranging once a run finishes. Both result traces are copied into the right range index, rp.RangeNumber minus one, and trace 2 is skipped when it is null.